The debug menu can load replays but gives no way to record one. There should be a control in the debug menu that starts and stops replay recording, so that a tester can capture a session without leaving the game. The replay list should then show the new recording.

The debug menu builds its left column out of UI Toolkit buttons. Each button registers a MouseUpEvent handler that queues work into `callbacks`, not running it in the event itself. Below the demo scene button sit a "Load Replay" heading and a list, which `SetUpReplayList` probably fills from saved replays. I'll add one toggle button between the demo button and that heading. It asks `PiperMain.p.game.isRecordingReplay()` whether to call `stopRecordingReplay` or `startRecordingReplay`, relabels itself from the state it reads afterwards, and then rebuilds the replay list so a recording that just stopped shows up.

Two buttons would take more space, and a start button could be pressed twice. I should check that those game methods exist and cope with an empty recording. One gap remains: if recording starts or stops somewhere else, the label goes stale until the next click. A test should confirm that toggling twice returns to not recording and that the stopped replay can be loaded.